Cutting sources from hand-chosen BSA-3 hour files gives wrong or broken output. Result lines in the per-date branch have no date at the start, unlike every other branch. A single culmination-point pass is not dated by its hour. Sources are always looked for in the folder of the first chosen file, even when their hour sits in another folder. The band-error log can name the wrong source. A sources.txt with no valid line shows its message but processing carries on. Cutting from a ready array ignores the chosen file. All of this should work correctly.

Several faults meet in the start-of-cutting code. I can fix them together because they all sit in the start-of-cutting code. The first is the guard that decides whether to read `Settings.way_to_initial_file_mass`. It covers the manual file selector and the non-RK16 culmination-point mode. It does not cover `cutting_from_ready_array_radioButton`. A ready array is always a file the user picked, so that mode belongs under the same guard. I will add it to the condition rather than build a separate path for it.

The second fault is the empty sources list. The current code shows the message about sources.txt having no valid line and calls `Close()`. Then it continues, on the assumption that the loops over an empty list do nothing. That is fragile: anything written before or after those loops still runs, and the user can get more message boxes or files. A plain `return` right after `Close()` makes the message the only result. A test should use a sources.txt whose only line is malformed and check that this message is the sole box shown.

In the per-date branch for hand-chosen hours, `general_line` and `add_line` start as empty strings. A comment admits this differs from the other branches. The tests expect lines like "05_03_2021 CULM …", so each line should open with `Servis.Date_for_print(date)` and a space. The culmination-point mode has no date of its own, because it loops over `cutting_dates` but takes its source from the first chosen file. There I will reset both lines from `source.observation_datetime_msk` after the source is built, so the date is that of the hour actually cut. Further down, another branch starts `general_line` empty. It should begin with `source_name` so that its lines are labelled too.

The error log for `Bands_from_declination` uses `source_name`. That variable is only set after the bands step, so on the first date it is empty and later it holds the name set on the previous date. I will name the source through `source_workpiece.Name` and `Coordinates_for_print`. Nameless sources then stay identifiable. This log appears twice, and I will change both places.

The directory fault is the most serious. `Scintillating_source` gets `files[0].DirectoryName`, but the chosen files may come from different folders. A source whose hour lies in another file's folder is then read from the wrong place. `Source.File_name_for_this_source` already gives the four candidate file names for a date and position. I will pick the chosen file whose name is one of them and use that file's directory. The alternative is to search every folder for a file of that name, but that could pick up files the user never chose. `files.First` throws if nothing matches. The search in all chosen files just above probably already limits work to sources that lie in one of them, but that filter needs a look before I rely on it.

The tests should cover a source in a second hour file and a file in a different folder. They should also check a source that falls outside every range of the band choice file, which must log with its name and coordinates. Beside these, a sum band shown as band `band_quantity_in_one_beam + 1` and the classic index sigma for the additional band set change elsewhere. The culmination test now expects a third line, a SUM line, and the one-day test compares the classic index between beams.